The ZUS export conditions window throws a NullReferenceException when nothing is selected in the form combo box or the submission-purpose combo box. Having no selection should count as "no code chosen" rather than crash. This matters because the export is being driven by automated tests that fill and confirm the window.

Right now, KodFormularza and the matching property for the submission purpose call SelectedItem.ToString() on cmbFormularz and cmbCelZlozenia. Both then check for an empty string and return it early, before splitting on "-". When SelectedItem is null, though, ToString throws before that check ever runs. The comment even states the assumption that an item must be selected. If I switch to Convert.ToString(SelectedItem), a null item becomes an empty string, and the existing `wybrany == ""` branch already returns it. That way I don't need a separate null check, and the parsing logic stays as it is.

Callers of these properties, probably the switch and UstawKontrolki, now get "" instead of an exception. I still need to confirm they handle an empty code sensibly. The new export tests drive the window through a timer and look up buttons by Name, which is why the designer names are being set. A test should pin down that an unselected combo yields an empty code without throwing.